In the fill request forms code, several local variables have names that say nothing about what they hold. The list of other stores' inventory quantities is called `take`, and so is the list of active order types. Related code elsewhere in the same area uses names like `me`, `name` and `t`. This makes the transfer and fill-request logic harder to read and review than it needs to be. The variables should be renamed to describe what they contain, with no change in behaviour.

In this file, two separate methods reuse the local name `take`. The first builds an RdbQuery over viewInvStoreQty, restricted to the requested product ids and excluding the destination inventory group. It then iterates the result, one row per source store and product pair, and matches each row against groupedFillRequests. The second builds a query for OrderType rows in the current company that are not inactive, fills `take` from OrderTypeService and returns it. In both places the name reads like a verb or a leftover. In the first loop that is especially confusing, because the loop really is working out how much to take from each store.

I'm renaming the first to `otherStoreQtys`, since the query excludes the destination group and so the list holds the quantities at the other stores. I'm renaming the second to `orderTypes`, to match the same rename of `me` in the companion file's order-type loader. There, `name` also becomes `logMessage` and `t` becomes `firstDetail`. I'm deliberately not pulling the two order-type loaders into a shared helper, even though they are nearly identical. This is a readability pass, and consolidating them would change structure and call sites. That is better done as its own change.

All of these are method-local renames, so there is nothing to update outside each method body. I need to make sure every use of each variable inside its method is renamed, including the foreach source and the return statement. The main thing to confirm is that the project still builds and that no other local in the same scope already uses the new names. No new tests are needed. Existing coverage of the fill-request quantity calculation and the order-type lookup, if any, should pass unchanged.